The mission-spawning code in MissionAnchors uses throwaway local names that say nothing about what they hold. Examples are strs1/t2 and strs2/t3 for the button-mashing key pairs and their random pick, and kk for the loop counter that builds the checkup password. Anyone reading or extending the switch over available missions has to work out what each variable means. The wanted result is descriptive local names in these cases. Game behaviour must stay exactly the same: same key pairs, same random choice, same init arguments.

In the "MissionButtonMashing" case and the "MissionVissezDroite" case, the code makes the same two-element array of key strings, "hj" and "xy". It picks an index with UnityEngine.Random.Range(0, length) and passes the chosen string, 12 and 0f to MissionButtonMashing.Init. The arrays are called strs1 and strs2 and the indices t2 and t3. The numbering only exists so the names don't clash across cases in one switch scope. The "MissionCheckup" case builds a password of n random digits with a loop counter called kk. None of this is wrong, but it reads poorly.

I want to rename them so the intent is obvious. For mashing I'll use mashingPatterns/mashingIndex, and for the screw mission screwPatterns/screwIndex. These keep distinct names, so the switch's shared scope still compiles. The loop counter becomes i. I could pull the duplicated pattern-picking into a helper. But that changes structure, and this pass should stay a pure rename, like the similar clarity tweaks elsewhere: movement in OilSplashEvent, singleton in the Singleton_ accessor, startpoint in CRSpline, and the "derived derived" comment in Mission. I need to check that i isn't already declared elsewhere in the enclosing method, since C# rejects a local that would conflict with one in an enclosing scope.

Behaviour must not change. The Random.Range bounds, the "hj"/"xy" strings, the 12 and 0f arguments and the password length range (4, 10) stay as they are. A test only needs the project to compile and the missions to spawn with one of the two patterns as before. There's no new logic to pin down.